When a container is closed, the sleep-bag patch passes the container being closed from the Prefix to the Postfix through a static field. That handoff is fragile if closes nest or re-enter. Each close should carry its own container so that SleepContents always acts on the right one.

Right now PlayerCamera_CloseContainer_SleepBag keeps a static _closing field. Prefix sets it to __instance.currentContainer, and Postfix reads it, clears it and calls BagSleep.SleepContents. Because the field is shared, a nested or re-entrant CloseContainer call can overwrite it or clear it before the outer Postfix reads it. The outer close would then put the wrong box to sleep, or none. Also, when __instance is null the Prefix returns early without touching the field, so Postfix reads whatever was left in it. That is usually null only because of the earlier clear.

Harmony's __state exists for this case. It is an out parameter in Prefix and a plain parameter in Postfix, scoped to one patched invocation, so I drop the static field. Prefix has to assign __state on every path, so I set it to null first. That also makes the null-instance case pass null to SleepContents, which probably already tolerates null, since the old code could hand it null too. A test should close nested containers and check that each one is slept exactly once.